The modal stacking test in ModalTests drives clicks synchronously, so it may check dialog state before the click handlers' async work has finished. That makes it flaky or simply wrong. It should await each click so that its assertions on stacking order and close-on-outside-click are reliable.

Right now OwnDialogs_StackInOpeningOrder_AndCloseOnAClickOutside is a plain void test. It calls Click() on #open-under, #open-over, and then on .first-modal-container. The assertions that follow check the count of .modal-container elements, the class and z-index style of shown[1], and the Over and Under flags on _page.Instance. If the component's handlers are async, the synchronous Click() probably returns before the handler's Task completes. The test could then read stale markup or flags. Switching to bUnit's ClickAsync with a default event-args instance and awaiting each call means the handler has run before the next step. The method signature has to change to async Task for that.

I'm only adjusting this test. The assertions stay exactly as they are: two shown containers, the class and z-index checks on shown[1], Over false and Under true after the outside click, and a single remaining container. Other tests in the class may still use synchronous Click(). They probably deserve a look, but I'm leaving them alone here.